When the server's config answer leaves out the interstitial ad timings, the game fails to start the new day. A player whose last login was yesterday should get a fresh set of daily lucky spins, the same as with a full config, instead of being stuck with the old count. A trimmed or older server config should never block the daily reset.

The home tests already cover the new-day rollover. With a save from yesterday and three lucky spins left, starting with no server keeps the lucky panel hidden. With a real config answer the day is probably started from the returned server_dt. My guess is that the config handling reads the interstitial timing fields from ext. When they are missing, it probably fails before the day rollover runs, so the daily spins are never reset to 10. The fix belongs in the config handling: treat each timing as optional, keep defaults for the missing ones, and always go on to the new-day logic. Wrapping the whole handler in a broad catch would also hide real faults, so I will not do that.

To pin this down, a test needs a server that returns a config carrying server_dt equal to today and ext holding only ins_level. The shared Game.server cannot give that shape. So Game gets an optional server URL that overrides the default. In the test I take a free loopback port from a TcpListener and run an HttpListener that answers one request. I then assert that the lucky panel shows 10 after a short wait. The listener answers only once. If the game makes more than one request, the test will need a second look.